Disposing a polling object returns while its background thread may still be running. Code that releases resources right after Dispose can then race with a final poll iteration. Dispose should wait until the polling thread has actually finished, without deadlocking when it is called from that thread itself.

Right now Dispose calls StopPolling to cancel, then immediately disposes _stopTokenSource and RunningEvent. The comment says plainly that the thread isn't joined and may keep running briefly. That is the cause of the problem. The loop can still be in the middle of an iteration, or about to touch the token source or RunningEvent, after they have been disposed. Callers also get no guarantee that polling has really stopped once Dispose returns. The fix is to join Thread after cancelling and before disposing either object.

The catch is that Dispose may run on the polling thread itself, for example from inside a callback. Joining the current thread would hang forever, so I only join when Thread is not System.Threading.Thread.CurrentThread. I probably need to check how Thread behaves if polling was never started. If it can be null, or unstarted, at that point, the join needs a guard. I'll also update the comment.

Tests should pin down two things. Dispose from an outside thread returns only after the thread is no longer alive. Dispose from within the polling thread completes and does not hang.